Saving the premarital exam analysis record, or loading a person's basic data, breaks in two ways today. When the request carries a yhid, a new record keeps whatever yhid it already had instead of the logged-in operator's. When the latest Cr or ALT lab result holds non-numeric text, the whole load fails. New records should always carry the current operator's yhid, and non-numeric results should be skipped without failing.

When a new tjfx record is built, yhid is set to currentOperator.yhid only if the request has no "yhid" key. If the key is present, it keeps whatever value tjfx.yhid already held. The sjid is always made from currentOperator.dwid, so the two can point at different units. I want the new record always stamped with the operator's yhid, with no fallback to the request. I only touch the branch that creates a record, and the update branch stays as it is. I should probably check whether any caller sends yhid on purpose to create records for another user.

In the basic-data loader, the newest Cr and ALT rows are converted with Convert.ToDecimal whenever jg is non-empty. A result like "<5" or a text note passes the emptiness check and then throws, which kills the whole response. I'll switch both checks to decimal.TryParse. For Cr, I assign the parsed value directly. For ALT, the existing Convert.ToDecimal inside the block is now guaranteed to succeed on the same string, and zam_yc stays set only in that case. Other rows, such as LQJSC, probably use the same pattern and need a look. Tests should pin down three things: non-numeric Cr and ALT values leave jg and gbzam unset without an exception, numeric values still fill them, and a new record gets the operator's yhid even when the request supplies one.